The order search for SM requests cannot be narrowed to a single order by its `os_id`. A caller that already knows the order has to page through every order the user can see. Separately, adding an item to an order by part number may pick up a same-numbered part that belongs to another client. I want search to honour an order id, and item lookup to stay within the order's client.

The search service calls USP_SM_Order_Search with positional arguments: user, client, folio, status, date range, start and length. The order id never reaches the procedure, so the result is always every order visible to the user. I will pass the order id straight after the user id, in both the list call and the counter call, so the two stay in step. Because the arguments are positional, the procedure's parameter list has to match that order. I still need to check and update its definition. When no order id is given it must not filter. The existing assertions, which expect both 1202 and 1201 and a count of 2, should keep passing. A new assertion should show that searching with user 1201 and `os_id` 1201 returns exactly one order, with folio "A".

For P22_OrderItems, the seed data links parts to nothing, so a lookup by part number alone cannot be told apart from a client-scoped one. I will seed `entradas` rows for clients 1401 and 1402. I will also seed a second `PN1401` part under client 1402 with the description "Wrong". Order 1401 belongs to client 1401, so adding `PN1401` should resolve to the "Valve" part. Probably the existing assertions on the added item then show whether the scoping works, and the item-add query likely needs to join through `entradas` on the client.